The room-size lookup in getRoomObject is buried under explicit casts to GeometryComm and AtomComm<double> that say nothing about intent and hide what is being read. Other code that reads room values carries the same casts. The room rectangle should be read directly, with the result unchanged.

Right now getRoomObject casts the result of CoolSimDoc.GetRoom() to GeometryComm. It then casts room.Size.Z and room.Size.X to AtomComm<double> before reading Value. It turns the depth into the Rectangle's Height and the X size into its Width, each through Convert.ToInt32. The same cast noise shows up elsewhere. The script that reads room Density and SpecificHeatConstanat casts them too, and so do the IsReference checks, the Dictionary casts on args.Data and the IContainerComm cast on CurrentRootDocument. The cause is probably that these members were typed more loosely than their callers use them.

I am making GetRoom() and the Size components typed so callers can drop the casts. That way the cast does not move into some helper. The other files change alongside this one, and any remaining callers still need a look. Behaviour should not change: Z still feeds Height and X feeds Width. A test should build a room with known X and Z sizes and check the rectangle's Width and Height, including how Convert.ToInt32 rounds fractional values.